The test that checks refusal of a licence issued for another machine still describes that machine with only two hardware fields. The machine identity now covers more hardware fields. The fixture should have the same full shape so the test still checks the case it was written for.

Refuses_Without_A_Licence_With_An_Expired_One_And_With_One_Of_Another_Machine builds the foreign machine's identity, otherMachine, as UTF-8 JSON. It has only BaseBoardSerialNumber and ProcessorId. The identity record probably also carries BaseBoardUUID, BiosSerialNumber and DiskDriveSerialNumber now. A payload without them is then an odd, partial record. The test could get the expected refusal for the wrong reason, such as a failed parse or a null field, and not because the machine differs. I still need to confirm the exact property names and their order against the identity type.

I am keeping the JSON as a literal and not serializing the real type, so the fixture stays readable and fixed. The new fields get empty strings. That keeps "OTHER-BOARD" and "OTHER-CPU" as the only values that tell this machine apart, and avoids making up serial numbers. The test should keep asserting the same NOT_FOUND message for this case. Nothing else in the file needs to change.